On some Android screens, the download progress bar is drawn in the wrong place. On screens shorter than 854 pixels, or when the texture size is not 480, its left edge drifts from the anchor and it ignores the short-screen vertical offset. It should line up with the layout on every screen size.

In the `else` branch of the bar positioning, X is computed as `mInitPosX * scale` plus half the scaled bar width. Y is just `mInitBarPosY`. This branch handles every case except a 480 texture with `Screen.height >= 854`, so all short screens land here. The existing comment admits that the offset only reaches the `if` branch when the height is exactly 854, since the offset needs a height of 854 or less. So short screens never get the vertical offset they were meant to have. Multiplying the anchor by `scale` also probably scales it a second time, assuming `mInitPosX` is already in screen units. That pushes the left edge away from its anchor as `scale` moves away from 1.

I am leaving the condition alone rather than widening it. Instead, the `else` branch will use the unscaled anchor and add `offset` to Y, and I will rewrite the comment to match. I still need to confirm where `mInitPosX` and `offset` are computed, and that the related changes elsewhere agree with these units. A test should check heights below 854, exactly 854, and above, with both texture sizes. It should confirm that the bar's left edge stays fixed as `barCnt` grows and that Y includes the offset on short screens.